The test helper class Play can drive the game, but tests cannot easily read its state back. Right now they cannot check what a UI text shows, which state an animator is in, or what an action wrote to the debug log. Tests need all three so they can assert on screens, panel animations and logged messages.

Today Play offers Run, Frames, Start and a generic Get lookup by path. That is enough to press buttons and advance frames. The new round and login tests, though, keep asserting on a panel's animator state ("Open", "Close", "ButtonStart"), on label text such as the loading percentage or the gold amount, and on log output. Spelling out Get<UnityEngine.UI.Text>(path).text or Get<Animator>(path).currentState in every assertion is noisy, so I'm adding thin one-line wrappers, Text and State, that build on Get.

For the log, I'm choosing to swap Debug.LogHandler for the length of one action and collect each line in a StringBuilder. I'd rather do that than add a global capture hook. The old handler must come back even if the action throws, which is why the swap sits in try/finally. I should also check that Debug.LogHandler really is a settable Action<string> in this setup. A test should pin down that the captured text contains the expected message and that the old handler is in place again afterwards.